The ImageType enum in PluginInterface still offers COLOR_RGB24 (value 8), and getBitsPerPixel reports 24 bits per pixel for it. This format is apparently unused, so keeping it invites plug-ins and callers to pick a format that isn't meant to be supported. Drop COLOR_RGB24 from the public set of image types. All other types must keep their numeric values and their bits-per-pixel results.

Today the enum lists COLOR_RGB24 = 8 between COLOR_RGB32 and MONO12. The bits-per-pixel switch has COLOR_RGB24 fall through with BAYER_OVERLAY, RGB24_PLANAR and RGB24_OVERLAY into the 24-bit group. I want it gone from the public type list. Every other member has an explicit value, so I can delete the enum member without renumbering. MONO12 stays 9 and the rest keep theirs, so anything persisted or passed as an integer keeps its meaning. Value 8 becomes a gap. A stray 8 that still arrives probably falls into whatever the switch does for unlisted values. I still need to check that default path. I also need to remove the COLOR_RGB24 case label from the switch, because it would no longer compile. The other three labels stay in the 24-bit group.

Callers elsewhere that name COLOR_RGB24 need a look, since they will break. The ExportPluginTests table that checks each type against its expected bit depth loses the COLOR_RGB24 entry. The rest of the table should still pin down the existing values: COLOR_RGB32 at 32, MONO12 at 16, and the three RGB24 variants at 24.